Importing a member data file that holds exactly one data row fails with the "content is empty" note, both at the check step and at the import step. A file with a single valid row should be accepted, and only a file with no data rows should be rejected as empty.

Right now both emptiness checks, the one at the check step and the one before import, treat dtbDatas as empty when it is null or when Rows.Count is at most one. That means a one-row table shows tr_note with the empty-content message even though it has real data. The comment even states that a single data row is never accepted, which is the behaviour I want to remove. The cause is probably an off-by-one that assumes a header row is counted in Rows. I still need to look at how dtbDatas is filled to confirm that headers become column names and not a data row.

I am changing both conditions to Rows.Count == 0 and keeping the null check. Both sites have to change together, because the second comment relies on the two checks using the same rule: a file that passed the check step must not be skipped at import. I am also rewriting the first comment so it matches the new rule. Tests should cover a null table, a table with zero rows (rejected), a table with one row (accepted at both steps), and a table with several rows.